In the CodeEditor component, the cached field that holds the last Invalid state pushed to the editor has a vague name, `_marked`, which does not say what it tracks. It should be renamed so readers can tell it mirrors Invalid, while behaviour stays exactly as it is.

CodeEditor keeps a set of shadow fields that record the last value of each parameter sent to the JavaScript side. During parameter updates it compares each field to the current parameter, and when they differ it stores the new value and calls the matching interop function. For Invalid, the field is `_marked` and the interop call is "mark". The neighbours are similarly terse (`_locked`, `_named`, `_mapped`), but `_marked` is the least clear: it could mean a text selection or a decoration as easily as a validation state. Renaming it `_markedInvalid` keeps the link to the "mark" call and says which parameter it shadows.

This is a pure rename of one private field. It has three uses: the declaration, the compare-and-update before the "mark" call, and the initialisation next to `_locked` and `_named`. Being private, it needs no changes elsewhere, though I will search the partial class's other files for stray references. I will not rename the other fields here. Existing tests should pass unchanged. If none exist, one worth having checks that toggling Invalid calls "mark" once per actual change and not when the value stays the same.